Assigning a new appearance to this object (including assigning null, which gives an empty one) currently has no visible effect until some individual property of the appearance changes. The new colours, borders and font settings should show on the items right away. Caption and image should be applied only when the new appearance actually sets them, so that items keep their own text and image otherwise.

Right now the Appearance setter replaces m_app with a copy of the value, or with a fresh Appearance when the value is null, and then calls addHandlers(). The items are only updated from those change handlers, and swapping the whole object raises no change events. So nothing is pushed until a single property is edited afterwards. The handlers already know how to push each value, so the simplest fix is to call them right after addHandlers(). I would rather not duplicate their logic in the setter.

The calls cover BackColor2, BackColor, BorderColor3DBase, BorderColor, bold, colour, italic, size in points, strikeout and underline. Image and text are different. An empty appearance must not wipe item-specific captions or images, so ImageChanged runs only when InternalAppearance.Image is non-null. TextChanged runs only when InternalAppearance.Tag is a string, which is probably where the caption is kept. Tests should check that assigning an appearance updates colours and fonts at once. They should also check that assigning null or an appearance with no image or caption keeps the items' own text and image.